The journal client code refers to the same enum values under several different member names. For example, "no 事業 management" appears as NotUse in one screen, 無 in another and Nashi in a third. The 内部取引 (internal transaction) types, debit/credit sides, lock types and journal-number modes have the same problem. This makes the code hard to read and search, and it blocks consolidating the shared enum definitions. Every screen should refer to these values by one consistent set of member names. Behaviour must not change: layout, dropdown contents and default cell texts should stay exactly as they are.

This screen depends on two enums. InTranType drives the 内部取引 dropdown. The first entry in InTranName is the "not set" item, built from InTranType.NotSet, and its Name is taken from TermTool.GetEnumFieldText. When a new budget row is inserted, its InTran cell is filled with that same NotSet text. BuManageMode.NotUse controls several things: whether the 事業 code and name labels are hidden, whether two extra 40-character entries go into the name-length list, and whether the code-length list gets its extra 事業 entry. When BuManageMode is NotUse, the dropdown source is also filtered to the NotSet and Ippan entries, and the string array is sized to exactly 2.

The underlying problem is naming drift. Other screens refer to the same "no 事業 management" value as BuManageMode.無 or BuManageMode.Nashi. Elsewhere, DrCrMode uses Debit/Credit, MasterLockType uses NoLock, and JournalNumberMode uses Manual, each alongside other spellings. I am settling on one vocabulary: BuManageMode.NotManage, InTranType.None and InTranType.Normal in this file, and DrCrMode.Dr/Cr, MasterLockType.None, JournalNumberMode.Manually and AllocationTempKmkUseMode.Use in the other screens. I will rename every call site to those names. I prefer this to keeping the old names as aliases or comparing underlying integer values. Aliases would keep the confusion alive, and numeric comparisons would hide intent. A straight rename keeps every condition's logic the same: each == stays ==, each != stays !=, and the 2-versus-Count sizing is unchanged.

The subtle part is text matching. ConvertToInTranType matches names by text, and both the first list entry and the default InTran cell value come from GetEnumFieldText. That means the display text attached to the None member must be the text NotSet had. If the text is attached per field and does not carry over, new rows would show a different string and might no longer round-trip. The fixed array size of 2 also assumes that filtering on None or Normal yields exactly two names, just as NotSet or Ippan did. Someone should confirm that the underlying values are unchanged too, since any persisted BuManageMode or InTranType data probably relies on them.

The rename is not local to this file. The allocation screen compares against BuManageMode.NotManage and AllocationTempKmkUseMode.Use, and it resets TempKmkInTranType to None. The shared tax/money accessors switch on DrCrMode.Dr/Cr. The slip screen uses MasterLockType.None and JournalNumberMode.Manually. Every remaining reference to an old member name has to go in the same pass, or the build breaks. After the edit I will search for the old spellings, including the Japanese ones.

For tests, I want to cover both BuManageMode cases. Under NotManage, the 事業 labels should be hidden and the dropdown should offer exactly two items: the not-set text and the general text. Under any other mode, the name-length and code-length lists should include the 事業 entries, and the dropdown should list every InTranName entry. A newly inserted budget row should carry an InTran text equal to the first InTranName entry, and that text should convert back to InTranType.None through ConvertToInTranType.